GoogleMobileAdsManager and IAPManager each carry their own copy of the same persist-across-scenes singleton logic: keep the first instance, survive scene loads, destroy later copies. That duplication invites drift. The behaviour should live in one shared place and stay unchanged, with GoogleMobileAdsManager still a single surviving object.

Right now GoogleMobileAdsManager declares a public static Instance and an Awake that sets Instance to this and calls DontDestroyOnLoad when Instance is null, or destroys its gameObject when another instance already exists. IAPManager has the identical block, doc comment and all. I want one generic base class, constrained to its own subclass type, that owns the static Instance field and the Awake. The curiously recurring constraint gives each subclass its own typed static, so callers keep writing GoogleMobileAdsManager.Instance with the right type and no casts. I make the base Awake protected rather than private so a subclass can still see it. Then both managers inherit from it and drop their copies. Start and the rest of GoogleMobileAdsManager stay as they are.

The edge case is a subclass declaring its own Awake. That would hide the base one, and Unity would probably call only the subclass version, silently losing the singleton. Neither manager has one after this change. Other users of Instance probably need no edits, but they still need a look. For the test, the menu scene test that reloads scenes should also assert that exactly one object named GoogleMobileAdsManager exists, next to the existing UnityAdsManager check.